The config loaders, GoldPropConfig among them, cast the result of ChildNodes.Item(...) to XmlNode even though it already returns that type. These redundant casts are noise and trigger analyzer warnings. They should go, with the loaded data staying exactly the same.

In GoldPropConfig, the loop over root.ChildNodes fills each GoldProp. The inner loop over node.ChildNodes fills each PropLevel. Both loops assign (XmlNode)xxx.ChildNodes.Item(i) or Item(j). XmlNodeList.Item already returns XmlNode, so the cast does nothing at compile time or at runtime. I drop it in both places and keep the declared type XmlNode. I could switch to var, but that would change style more than this cleanup needs, so I leave it as is. Nothing about attribute parsing or missing-attribute behaviour changes.

The same pattern appears in MoneyGoldConfig, MoneyPropConfig, NpcPropConfig and the three nested loops in LevelConfig, so I clean those the same way. GameData has a related redundancy: memoryStream is reassigned from (MemoryStream)xmlTextWriter.BaseStream, but the writer was built on that same memoryStream, so that line can go too. A test only needs to confirm that loading each config XML gives the same tables as before.